The private method that fills the server-selection grid is named `FillGridDatenbankauswahl`. It actually fills the server grid, `gridViewServerAuswahl`, which makes it easy to confuse with the database-selection flow. Rename it to match what it fills. Behaviour must stay exactly the same.

The method binds the grid of database servers. Its own summary says "Grid für DatenbankServer fuellen", and the removal path calls it right before `gridViewServerAuswahl.EndDataUpdate()`. Yet its name says "Datenbankauswahl". That name sits next to `datenbankauswahlButtons` and `DatenauswahlModus`, so a reader can mistake it for the code behind the database-selection step. I'm renaming it to `FillGridServerauswahl` to match `gridViewServerAuswahl`, the grid it actually populates. I'm leaving the body alone, including the `_includeCustom` branch and the disabling of delete and edit when no custom entries remain.

Because the method is private, only this class's call sites need updating. That means the setup call, which must still run after the button configuration as its comment explains, and the call after a custom entry is removed from `_customServerInfos`. I'll still search the project for any reflection or string references to the old name. There is nothing new to test. The existing behaviour around the delete and edit buttons after removing the last custom server should stay unchanged.